The test methods in the client end-to-end suite carry numbered prefixes such as J2_, J4_ or J16_ in front of otherwise descriptive names. The numbers don't explain anything. They only clutter test runner output, and they make names awkward to read and search. They also force someone to keep a numbering scheme consistent across files as tests get added or regrouped. The test methods should be named only by the behaviour they check, with no numeric prefix, across every test class in the suite.

Every test method in MenuTests has a name like J6_WeaponViewBuysOnlyWithFunds or J16_PageRefreshSendsMoneyAgain. Each one is an xUnit [Fact], some synchronous and some async Task. The same J-number pattern runs through the other test classes in the suite. In this file the numbers skip around (J2, J4 to J8, J16) because neighbouring numbers live in other classes, so the prefix is really an index into some outside ordering. The descriptive part after the underscore already says what each test checks, so the prefix adds nothing but noise.

I'll strip the prefix and keep the descriptive remainder exactly as it is, rather than rewording or renumbering. That keeps the rename mechanical and lets anyone map an old name to its new one at a glance. xUnit discovers tests through [Fact] and not by name, so dropping the prefix doesn't change which tests run. Within the class, every prefix-free name is still unique. Bodies, static fixtures like ViewSecondRow, and the arguments passed in, such as the account strings, stay untouched. Some of those strings may still contain lowercase j-numbers like "j3@test", and they can stay because they are test data, not method names.

To be consistent, the same rename has to happen in StartTests, ScreenTests, FindGameTests, MatchTests and RoundTests. I'll check that no filter, CI script or doc refers to the tests by their old J-prefixed names, because those would quietly stop matching. There's no new behaviour to test. A full run should show the same number of tests being discovered and passing as before.